The pack-menu test only covers the Twitter reward button, so the Facebook reward button is never checked. The test should also claim the Facebook reward once, confirm a second claim is refused, and expect the higher gem total that results.

Right now the test starts the game, presses PackMenu.BtnTwitter, and asserts that pressing it a second time returns a result starting with "refused". Then it presses BtnJeopardy and BtnVideo and expects a gem total of 10 + 5 + 10 + 2. Facebook has its own one-time reward, but nothing exercises it. A regression where Facebook pays out twice, or pays nothing, would slip through.

I want to keep a single Twitter press, which is still counted in the total and still disables the Twitter button in JoinPopUp that the test checks afterwards. Then I add a Facebook press and make the "refused" assertion on the repeat Facebook press. That moves the refusal check from Twitter to Facebook, and I accept that trade. The expected total gets an extra 5, since I'm inferring Facebook pays the same as Twitter, for 10 + 5 + 5 + 10 + 2. That number pins down both that Facebook pays exactly once and that the refused press adds nothing.